The order receipt ("ADİSYON / FİŞ") and the payment receipt ("ÖDEME FİŞİ") each carry their own copy of the same order section: the table line, the receipt number, the date, the item lines and the TOPLAM total. Because the two copies are kept by hand, a fix to one, such as how counter sales or missing table names are labelled, can easily miss the other. The receipts would then quietly disagree. I want that order section defined once so both receipts always print it the same way. The printed output of both receipts must stay exactly as it is today.

Both public builders start by creating a `Layout` and a `StringBuilder` and appending the header. They then each write a centred title, a rule, the "Masa :" line and the receipt number. Next come the "Tarih:" line, formatted from `DateTimeOffset.Now` with the Turkish culture, another rule, and each item as a quantity-and-name line with its right-aligned line total. Both finish that section with a rule and `layout.Money("TOPLAM", order.Total)`. After that they differ. The order receipt adds "Durum :", a rule and the centred footer. The payment receipt lists each payment by `PaymentLabel`, then ÖDENEN and whatever follows. The shared section is a plain copy, and only the order receipt explains that a `TableId` of 0 means a counter sale and that a null `tableName` falls back to the numeric id.

I plan to pull the shared section into one private static helper that takes the builder, the layout, the title, the `OrderView` and the nullable table name. The title is the only part that differs, so it becomes a parameter. Each public method keeps its own header call and its own tail. I considered letting the payment receipt reuse the whole order receipt and append to it. That does not work, because the order receipt ends with the status line and the footer, and those must not come before the payments. A boolean switch on one combined builder would also do the job, but it would mix the two tails together. A helper that stops right after TOPLAM is the cleanest cut.

The cases to keep exact are the counter-sale label "Tezgah (Hızlı Satış)" when `TableId` is 0, the numeric fallback when a table id is set but no name is passed, and the item and total formatting. I still need to confirm that the order receipt's own Fiş, Tarih and item lines really match the payment copy. If they differ even slightly, folding them together would change one receipt's output.

A test should render both receipts for a fixed order and compare them with today's text. It should cover a named table, a non-zero table with no name, and a counter sale. It needs to ignore or pin the date, since it comes from `DateTimeOffset.Now`. It should also check that the title line is the only place the two order sections differ.